When importing a team photo fails partway through, for example because saving or encoding throws after the image has been scaled, the scaled bitmap is never released. Repeated failed imports then hold native image memory. Failed imports should clean up after themselves while still reporting the same error message.

Right now `import` opens the file, decodes it, and calls `CreateScaledBitmap` to get `resized`, which is declared inside the try block. If anything after that throws, the catch only builds the "não consegui abrir a foto" error result. It cannot reach `resized`, so that Avalonia bitmap, which probably holds native memory, is left for the finalizer. I'm moving the declaration above the try, initialised to null, and calling `resized?.Dispose()` in the catch. The null check matters because the failure can happen before scaling, while opening or decoding. I'm not using a using or finally because the success path probably hands `resized` on or keeps using it, so it must not be disposed unconditionally. I still need to confirm what that path does with it.

Separately, the team view's TextBox subscription now takes `SubPatchOptions.NewOnChangeOf(team)`, so it re-subscribes when the team changes. That isn't tied to the disposal fix. A test should force an exception after scaling, check that the error text still includes the file name and exception message, and check that an early failure doesn't throw inside the catch.